The SDK's text report settings class holds section prefix/suffix, indent offset, localization and the name/value separator, but none of these values reach the host's report generator. SDK callers need their settings applied when the host produces text reports, so conversion to the host type is required.

The SDK settings class keeps its own fields behind public properties, for example m_NameValueSeparator behind NameValueSeparator, and has no way to turn itself into the host's Dionex TextReportSettings. So whatever code calls the host report API cannot pass the user's choices along. I'm adding an internal read-only Adaptee property that builds a new host TextReportSettings each time it is read, copying SectionPrefix, SectionSuffix, IndentOffset, Localize and NameValueSeparator. I prefer this to holding a host instance and forwarding each setter, because the SDK object stays independent of the host and the host object is always a snapshot of the current values.

The instrument method settings class gets the same Adaptee pattern, with the Components enum cast to the host enum. That cast needs the two enums' values to match, which I still need to check. The call sites that build reports then need to use Adaptee. A test should set every property to a non-default value and check that each one comes through on Adaptee.